In the route setter, the loop that names waypoints after nearby reporting points and airfields uses terse local names such as `ns` and `w`. That makes the naming logic harder to read and review than it needs to be. These locals should get descriptive names, and the setter's behaviour must stay exactly the same.

The setter clones the incoming route into `_route`, creates a `NavaidService`, and resets `DepartureOnAirfield` and `DestinationOnAirfield` to false. It then walks the waypoints with a `waypointRange`, which the branch visible to me sets to 20. For each waypoint it looks up the closest navaid within that range. If the navaid is a `Vrp`, the waypoint takes the navaid's name. It then checks the closest airfield, and if that airfield's centre is within `waypointRange` metres, the ICAO code overrides the name. The service is held in `ns` and the current waypoint in `w`. In a block with several lookups and distance checks, those names slow readers down, so I'm renaming them to `navaidService` and `waypoint`.

This is a pure rename of locals. Every use of `ns` and `w` inside the loop has to change together. They are locals, so nothing outside this setter is affected. I'll keep the order of the checks, the `< waypointRange` comparison and the flag resets exactly as they are, since the comments depend on the airfield check running second. I also need to make sure the name `waypoint` doesn't clash with any other identifier in scope, such as a field or parameter. Existing tests of the route setter should pass unchanged, and no new test is needed.